Invoice and quotation PDFs are named only by the UTC timestamp to the millisecond. Two requests in the same millisecond get the same name, and one PDF overwrites the other. Each generated PDF needs its own file name, and the timestamp should stay at the front of the name.

Right now the invoice action builds `fileName` from `DateTime.UtcNow` formatted as `yyyyMMdd-HHmmssfff`, and nothing else goes into it. The quotation controller does the same and writes into the shared `wwwroot/PDF` folder. Under concurrent load, or across two server instances, requests in the same millisecond resolve to the same path, so one caller can get a link to another caller's document. Adding more clock precision or an in-process counter only makes this rarer, and a counter does nothing across processes.

I'll keep the timestamp prefix so files still sort by time. After it I'll append a hyphen and `Convert.ToHexString(RandomNumberGenerator.GetBytes(16))`, which is 32 uppercase hex characters. `Guid.NewGuid` would also work, but the random bytes give a name without a GUID's hyphens. This needs `System.Security.Cryptography` imported in both controllers. The quotation controller gets the same edit so the two stay in step. Anything that parses these names should probably be checked for the longer format. A test should generate two names in a tight loop and assert they differ, and assert each name matches the timestamp, hyphen, 32 hex characters, `.pdf` shape.